The Mdas file's using section has built up directives for namespaces it no longer uses, such as FilePicker, Document, Emv.Exceptions, Customs.Common, Customs.Core and Customs.Apps. This clutters the file and hides its real dependencies. It should list only the namespaces it uses, with unchanged behavior.

The file in Fendezo.Muitine.Mdas imports several namespaces that nothing in it probably refers to any more: Fendezo.Muitine.Controls.FilePicker, Fendezo.Muitine.Document, Fendezo.Muitine.Emv.Exceptions, Fendezo.Klevas.Core.Controls.Core, Customs.Common, Customs.Core, Core.Controls.Core and Customs.Apps. Stale imports like these make the file look coupled to modules it doesn't touch. They also raise the risk of ambiguous type names when two of those namespaces define the same identifier. I'm cleaning up the same kind of leftovers across the Eur1, BD, Vd.Bis and document files at the same time.

I only drop directives and keep every namespace the code still relies on, including Mdas.Messages, Fendezo.MDAS, Customs.Bd, Core.Application and the System ones. Before dropping each one I need to check for extension methods and attribute types that come in through a namespace, because those are easy to miss. The check is that the project still builds cleanly with no new ambiguity errors. No behavioral test applies, since runtime behavior does not change.